StyleSheetLoader is public, so the internal style-resolution machinery (parent, override and default merging) is part of the library's public surface. Keep it internal so consumers don't depend on it, and make the short type names it uses resolve unambiguously.

Today StyleSheetLoader is a public class. It holds the style-id dictionary and the ReportFormatter, and it resolves each style against its parent, its override and the defaults. The doc comment says InsertSectionContent then uses the result to put list labels in front of paragraphs. Nothing outside the library should need it, and ListStyleReader, which keeps a StyleSheetLoader field, is also becoming internal. I still need to check that no public member elsewhere exposes StyleSheetLoader in a signature, because that would break the build. I also need to check whether a test assembly uses it directly, which would need InternalsVisibleTo.

The file uses short names like Border, MeasureAttribute, ElementNode, StringAttribute, ColorAttribute and ContentKind. These probably collide with types of the same name in the imported namespaces. I'll pin each one with a using alias to its exact type, which is less invasive than rewriting every use site with full names. Border maps to Dalronia.Numbering.BorderLine and MeasureAttribute to Dalronia.Xml.LengthValue. Tests should confirm that the project builds, that reflection reports StyleSheetLoader as non-public, and that style resolution and list labels come out as before.